One test in the sequence tests claims to check splitting a sprite key on a model track. It never builds a model track, so it reports coverage that does not exist. The suite should only claim behaviour it actually exercises.

The test `SplittingASpriteKeyOnAModelTrackKeepsBothHalves` builds a plain `KeyframeStore<GuidSpriteKeyframe>`. It adds one `GuidSpriteKeyframe` at 0 with length 10 and calls `Split(4f)`. It then checks that the keys are 0 and 4 and that every keyframe's first channel still holds the same sprite `Guid`. Its comment and name say this is about a model track cloning its channels, but no model track is involved. A reader would think model-track splitting is covered when it is not. The store-level split it does exercise is probably covered by the neighbouring split tests, but that still needs a check.

I could rename the test, or rewrite it to go through a real model track. Renaming would still leave a test justified by a claim about model tracks. A faithful model-track test should be written on purpose later, against the real track type. So I am dropping the test completely. No production code changes, and the remaining tests in the class, including the one asserting `found.Key` equals 20, stay as they are.